The gauge item-type code still uses the old ChartType member names CIRCLE_CHART and VERTICAL_BAR_GRAPH. The chart type enum now uses different names, so this code no longer matches it. It should compare against the current names, so the project builds and gauge limit-line items keep resolving correctly.

This method starts itemType at GaugeSourceItemType.Circle. It then branches on chartddInfo.Chart.chart_type. For a circle chart it maps limit line types to one of four limit kinds; the comment says line_type 3 gives HighHigh and 0 gives LowLow. For a vertical bar it checks IsLimitLine on the source's line_type. The comparisons still use ChartType.CIRCLE_CHART and ChartType.VERTICAL_BAR_GRAPH. The companion display and source factories are switching to ChartType.GAUGE, VERTICAL_BAR and HORIZONTAL_BAR, so the old names probably no longer exist and this file would fail to compile.

I only rename the two constants to GAUGE and VERTICAL_BAR. I leave the logic alone, so a horizontal bar still keeps the Circle default, the same as in the touch view model. The factory switches pair GAUGE with the circle display and VERTICAL_BAR with the vertical bar display, so these are the right new names. Other files using ItemType and QualifierType names also still need a look. A test should check that a GAUGE chart with line_type 3 gives HighHigh and line_type 0 gives LowLow. It should also check that a limit line on VERTICAL_BAR gives a bar limit item, and that HORIZONTAL_BAR stays Circle.